The picker-based column filter/editor in the data grid mishandles selection. If the edit value is not among the picker's values, it silently jumps to the first entry instead of showing no selection. Reading the value while nothing is selected throws. When the item list is rebuilt, for example after the column's values change, the old selection is restored by position, so it can land on a different entry. The picker should show no selection for unknown values and return null when nothing is selected. It should keep the same entry selected across item rebuilds, and it should not push an empty selection back into the bound row.

Right now the EditValue setter assigns Math.Max(0, values.IndexOf(value)) to SelectedIndex, so any value missing from `values` is clamped to index 0. That index is either the first real value or the "all" entry when ShowAllItem is on. The getter indexes `values[Editor.SelectedIndex]` directly, so it throws when SelectedIndex is -1. The method that rebuilds the items saves `result.SelectedIndex`, clears and refills `values` and `Items`, and then writes the same integer back. Its own comment admits this restores by position, so after a reorder or insertion the picker points at a different object.

I'll let the setter pass IndexOf straight through, so -1 means no selection. The getter will return null when SelectedIndex is below zero, matching the null that OnEditorPropertyChanged already passes to SelectedIndexChangedCommand in that case. Before clearing during the rebuild, I'll capture the selected object, guarding that the index is inside `values.Count`. After refilling I'll restore with IndexOf on that object, keeping -1 when nothing was selected. If the object has vanished from the new list, IndexOf yields -1, which clears the selection rather than inventing one. I considered clamping the restored index to the new count. That would still pick the wrong entry, so restoring by value is the real fix.

Once -1 becomes a reachable state, the property-changed handler would write SelectedValue = null into the row through the two-way binding. That would overwrite the row's real value whenever the picker simply can't show it. I'll skip that push when SelectedIndex is below zero. The command still fires with null, as it does today.

Tests should cover several cases. Setting an unknown value should leave SelectedIndex at -1, and reading EditValue then should return null without throwing. A rebuild that reorders or inserts items should keep the same object selected. A rebuild that drops the selected object should end at -1 with SelectedValue unchanged.